The import-rule and data-source editor controls (CSV data import, data service, simulation property bags, keywording) carry no caption or short description of their own. Any host that shows these editors has nothing to label them with. Each control should identify itself with a readable caption and a short tab-style description.

Today CSVDataImportControl derives straight from XtraUserControl and implements IDataSourceControl. Nothing on it says what it edits, apart from the class comment calling it the "Data-Import" tab. Its siblings DataServiceSettingsControl, SimulationPropertyBagListControl and ImportRuleControl are in the same state. Whatever hosts these controls probably has to hard-code titles or fall back on type names. I'll rebase them all on TaggedUserControl, which I take to expose Caption and Description, and set both in each constructor. For this control that is "Edit data import" and "Data-Import", which keeps the tab name the doc comment already uses. Putting this in a shared base class, rather than in a separate lookup table in the host, keeps each label beside its control.

I still need to check that TaggedUserControl derives from XtraUserControl. Otherwise the layout, binding and MinimumSize behaviour could shift. The values are set before the size and layout setup and don't depend on it. A test should construct each control and assert its Caption and Description strings.